The Quebec tax processor uses several state fields with meaningless names (YW, PF, QD, KB, AG, ZB) behind pass-through properties. Readers can't tell what each one guards or counts, which makes recursion guards and dependant counts easy to misuse. They should have descriptive names.

In this file, YW is a re-entrancy guard. When the schedule L Line27 disagrees with the federal value, the code reruns ProcessSchedule8, ProcessSchedule10 and ProcessFederalTax. YW is set for that rerun so that a nested call does not start a second one. YW is only a property wrapping qcStateFlag3, and neither name says what it protects. I'm renaming the backing field to rerunningFederalSchedules, dropping the wrapper properties, and using the field directly. The comment here gets the new name too.

Behaviour must stay the same: the same check, the same set-then-clear around the three calls. A rename can't change the logic. The other wrappers go at the same time. PF becomes processingP428, QD becomes creatingTP348Row, KB becomes adultDependantCount, AG becomes minorDependantCount, and ZB becomes uncappedLine330_TP. That means every use across the partial class files must change together, or the build breaks. No new test is needed. The existing tests for the schedule L mismatch path should still pass, and they should show the federal schedules rerun exactly once.